The node register definitions describe value formats with a mix of vague, inconsistent names such as ubyte_xxx, f88_xxx, IntegerDecimal1, FloatingPointDecimal2 and Decimal. Each register's format should instead state its data type plainly, so definitions are readable and consistent across all supported nodes.

In the Gossip client RAM node, "Network ID" at 41000 is declared as ubyte_xxx, and "Gateway" at 41001 is a two-register f88_xxx. The _xxx suffix is unclear and says nothing beyond the plain ubyte or f88 variants. The same pattern shows up elsewhere: the Gossip master, the ventilation nodes, DFGT_03MC18 with IntegerDecimal1 and FloatingPointDecimal2, and VMS_02C05 with Decimal. I'm moving every node to type-named formats: UINT8 for the single-byte values, UINT16 for plain 16-bit integers, FLOAT32 for two-register floats, and f88 for the fixed-point gateway and RF addresses.

The other entries here, uword and ubyte, stay as they are for now. This rename only compiles if the RegisterValueFormat enum and every place that decodes or displays a format handle the new members. I still need to check that, and also check any saved configuration that stores format names as strings. A test should confirm that a ubyte_xxx register now declared UINT8 decodes to the same value as before, and that f88 registers still span two registers.